The death-timing awards cover only deaths shortly after the doors open. Two new awards are wanted. One is for dying shortly before the ship takes off, within 30 s of its departure. The other is for dying right beside the ship. Each must unlock only in its own situation: a death far from the ship must not count as the beside-the-ship one. The existing speedrun and stillborn behaviour must stay as it is.

The current test revives the local player and starts the opening-doors sequence. It waits 45 s, takes the player out of the ship and elevator, and kills them. It then checks that the speedrun award unlocks and the stillborn one does not, and ends the round. It never considers when the ship leaves or where the body is. I plan to extend this test rather than add a separate one, because the same round flow (doors open, death, ShipLeave, EndOfGame, SetShipReadyToLand) gives me both new situations. I'll cache Game.Host.Round in a local to keep it readable.

For the take-off award, I move the death to 35 s, which is still inside the 60 s speedrun window. I then advance 10 s before calling ShipLeave, so the departure comes well within 30 s of the death, and assert the award right after ShipLeave. This probably means the award is settled when the ship leaves, not when the player dies. For the position award, the first death happens at z = 40, and I assert that the beside-the-ship award stays locked. A second round then kills the player at z = 15, just after the doors open, and asserts that it unlocks. The test should pin down that the position check reads the player's transform, not the Vector3.zero passed to KillPlayer. The exact distance cut-off still needs checking in the tracking code. Each round must be fully ended before the next revive so state doesn't leak.